Tutorial-only behaviour is tied to a scatter of different game-mode values, so the tutorial does not behave as one consistent mode. Starting a new game through the non-standard load path picks Expansion. The tutorial menu panels, the crime block, the royalty tick skip, the cooking goal, the tutorial work groups, the daily reputation loss and the visitor debuff each check a different mode. Ruling-family age groups still use the old Teen/Child split. I want every tutorial check to mean the tutorial, and family members to use the current Young/Adult grouping, so that tutorial games and loaded templates behave predictably.

In LoadingManager, the new-game branch sets configData.lastGameConfigData.gameMode to GameMode.Standard when the mode is LoadGameModes.LoadStandard, and to GameMode.Expansion otherwise. Elsewhere, the checks that gate tutorial behaviour each name a different value. GameMenuPanelToggle hides panels under Conquest. ActiveNPC skips crimes under Observe. RoyaltyManager skips its hour tick under None. WorkGroup uses Game. GPrepareMeals.IsTutorialCookingGoalActive uses Story. WorkGroupFactory.GetWorkGroupsForStart uses Assignment. The meal planning in ActiveOrganization uses ClassBased. WorldOrganization's reputation loss uses Debug. VisitorManager uses Normal. Many of these sit next to comments or names that say "tutorial", so the intent is clear but the keys disagree. A game started through the non-standard path can never hit them together. The fix is to make the non-standard branch start GameMode.Tutorial and to key every one of those checks on GameMode.Tutorial.

I considered keeping the old values and mapping each to the tutorial, but that keeps many distinct names for one concept. Using the single value is simpler, and several sites' comments already describe the tutorial. I keep the shape of each condition: positive checks stay positive, and the negated ones in WorkGroup and WorldOrganization stay negated. Only the mode they compare against changes. In VisitorManager, the UnsafeTourism debuff is now ignored only in the tutorial, and both spawn calls (false and true) need the same edit. The comments in ActiveNPC, VisitorManager and WorkGroupFactory should say "tutorial" so they match the code.

For age groups, the ruling-family validation in LoadingManager refers to NPCAgeGroup.Teen and NPCAgeGroup.Child. These should become NPCAgeGroup.Young.
- The organization head and the head's partner are moved to Adult when their stored group is undefined or Young, so the heads of the family are always adults.
- Children and their partners are set to Young when their stored group is undefined.
- Grandchildren are always forced to Young, and the comment above that line should say Young too.

OrganizationTemplateData's RandomizeDefaultValues calls for children and child partners should pass Young where they passed Child.

WorldOrganization's load path compares against WealthClass.Undefined. It should compare against (WealthClass)0, so a stored class of zero still maps to Poor. The comment should describe zero as "none". That keeps old saves loading with a usable wealth class whether or not a named zero member exists; whether one does still needs a look.

Other callers of the old GameMode and NPCAgeGroup values, and of WealthClass.Undefined, probably exist in files I am not touching here. I need to search the project for them and treat any remaining references as compile errors to resolve. Saved configs that store a gameMode as an integer also need checking, since old numeric values may no longer line up.

Tests should pin down the following:
- The non-standard new-game path yields GameMode.Tutorial, and LoadStandard still yields Standard.
- Template validation turns a Young or undefined head or partner into Adult.
- An undefined child or child partner becomes Young.
- A grandchild becomes Young regardless of what was stored.
- A saved wealth class of 0 loads as Poor.
- Under Tutorial, crimes do not start, the royalty tick returns early, and the tutorial work-group list is chosen.
- Outside Tutorial, the daily reputation loss still applies.